The Cosmos DB connector ignores proxy settings. On networks where traffic must go through a proxy, it cannot reach the database, even though the web service requests can be sent through one. Users need the connector to honour a proxy they configure for it.

Today the connector creates its DocumentClient on first request from the endpoint, _AuthKey and ConnectionPolicy only, and reuses it until _Disconnect. Nothing lets a caller supply the HTTP stack, so the SDK's default handler carries every request and no proxy can be set. I want the caller to supply a handler through an HttpHandler property, for example one built from the proxy settings for connector use. When it is set, I build the client with the overload that takes an HttpMessageHandler. That overload accepts the key only as a plain string, so I turn _AuthKey into text through NetworkCredential's Password. When no handler is set, I keep the existing constructor exactly, so current users see no change.

The handler has to be assigned before the first request, because the cached client will not pick up a later change until _Disconnect. Whether disposing the client also disposes the caller's handler still needs a look. Construction failures in both branches stay wrapped in CosmosDBFactoryException. A test should use a fake handler and check that requests pass through it. It should also check that leaving HttpHandler unset builds the client as before.